The map screen is out of step with the rest of the game. The friend reward, for players with more than 10 unlocked levels and a friend nick set, should go through the server manager as the main menu does. After a camera move, the map buttons should become usable again once the penguin is back above water.

Right now `MapBehaviours` gets `DatabaseManager` from `interfaceMapValues` to call `GiveRewardToFriend`. `MainMenu` is moving to `ServerManager` for the same job, even though its field keeps the name `databaseManager`. So the map should look up `ServerManager` on the same object. Otherwise the reward probably hits a missing component, because the scenes being set up don't seem to add a `DatabaseManager` there. I still need to check that `ServerManager` really exposes `GiveRewardToFriend` with the same behaviour, and that no other caller still asks for `DatabaseManager`.

The camera check compares the diving state against `PinguMapa.DivingState.AboveWater`. The "not diving" state is probably `Nothing`, so the check should test for that. If not, `SpecialLevelsButton` may never become interactable again, and the depth target never gets pinned to the camera's current Z. I'll keep the 14-unit distance rule. A test should show that the button only turns back on when the camera is within 14 units of the target and the state is `Nothing`, and that the reward call goes through `ServerManager`.